Several test classes each keep their own copies of the same helpers: reading the game manager's current status, stepping frames until a condition holds, and getting the name of the shown screen. The copies drift apart, for example ScreenTest waits by counting frames while PlayTests waits by seconds. The helpers should live in one place, shared by every game test, so waits and status checks behave the same everywhere.

GameTest is the abstract base for these tests, and today it only resets static fields and creates a new ExternalInterfaceHandler. PlayTests has a private static Status() and Until(Func<bool>, float). The Until steps Host at 1/60 of a second until done() is true or the limit passes, then asserts. ScreenTest exposes Status as a property, and its string Until loops up to 600 steps with no assertion. I'm moving Status() and the predicate Until into GameTest as protected static methods, so both derived classes inherit one version. That means adding `using Xunit` to the base file for Assert.

Elsewhere, PlayTests drops its own copies. ScreenTest's Status property turns into a Status() call, and its string Until goes through the shared one with a 10-second limit. That changes behaviour: a screen that never shows up now fails on the assert instead of carrying on silently. The shown-name helper probably belongs in Scenes rather than the base class, since Scenes already owns Shown(). The existing screen and play tests should still pass, with waits that time out failing loudly.